The system group settings form still builds its SQL by pasting values into the query text. The group tag goes in with apostrophes doubled by hand when loading a group's rights and when checking whether users still belong to a group. The right codes go into the delete's IN list wrapped in quotes and not escaped at all. Other forms in the project now pass values as bound parameters instead. This form should do the same, so tags and right codes are never part of the SQL text.

Three places in this form put values into SQL. The lstGroup selection handler reads GroupFunction from SystemGroup with the tag inlined through Replace(Tag, "'", "''"). The delete path checks SystemUser the same way before it removes a group. The save path is the worst case. Its DELETE already binds the tag as @p0 through RunCommand, but the IN list is built by quoting each Rights key with no escaping. A key holding an apostrophe would break that statement. Mixing one bound value with literals in the same query is also inconsistent.

SQL.ExecuteSQLQuery takes SqlParameter values after the result list, the same way the other forms call it, so the two SELECTs only need @p0 and a New SqlParameter("@p0", Tag). For the DELETE I keep RunCommand. It probably numbers its values in order as @p0, @p1 and so on, which is why the existing call passes Tag for @p0. I build the IN placeholders from the index overload of Select as "@p" & (i + 1), and I pass an object array of Tag followed by each r.Key. The order then matches the placeholders, with the tag in slot 0 and key i in slot i+1. I still need to confirm that RunCommand really binds by that positional @pN scheme. Building the placeholder list is better than escaping the keys, because escaping would keep values inside the SQL text. The comment about unlicensed rights staying untouched still holds, since only the offered keys go into the list.

A test should select a group whose tag contains an apostrophe and confirm its rights get ticked. It should save a group and confirm that only rows for offered rights are deleted, while rights from unlicensed modules stay in place. It should also try to delete a group that still has users and confirm the "being used" message appears.